The loop that fills CharacterColourSelector's unique colour arrays stores the target array and the loop index in throwaway temporaries before assigning. This makes a simple step hard to read. It should assign directly, with no change in behaviour, matching the cleanup in neighbouring classes.

The initialisation loop runs from 0 up to, but not including, s_ArraysCount. On each pass it copies s_UniqueColourArrays into a local called array and i into a local called arg. It then coerces s_ColourArrays[i] to an Array if needed and writes GetUniqueColoursArray of that result to array[arg]. The two locals add nothing: array is the same static array, and arg always equals i. They only hide what is being written. The related cleanups in CharacterAttributeGenerator, SoundFX and ActivitySheet remove the same kind of redundant temporaries.

I will write straight to CharacterColourSelector.s_UniqueColourArrays[i]. The coercion step stays as it is, because s_ColourArrays holds plain objects and GetUniqueColoursArray expects an Array. Nothing else in the method needs to change. A test can check that, after initialisation, each s_UniqueColourArrays slot from index 0 to s_ArraysCount - 1 equals GetUniqueColoursArray applied to the matching s_ColourArrays entry, the same result as before.